Some of the code in the converter's main class is noisier than it needs to be. The progress calculation casts a value that is already promoted to float. The output-path code keeps a temporary that is used only once. A call spells out `System.Environment` when `Environment` is already used unqualified on the same line. The MP4 size check holds a `FileInfo` only to read its length. I'd like these spots cleaned up so they read plainly, with no change at all to progress reporting, output naming, folder creation or the disk-space check.

The progress loop computes `progressCnt` by casting the converter's position to float and dividing by `(float)sDuration`. Because the left operand is already a float, C# promotes `sDuration` to float on its own, so the second cast adds nothing. Dropping it keeps float division as long as `sDuration` is an integral type or float. The `< 49` branch and the `+ 50` offset stay as they are. If `sDuration` were zero, the result would be the same as it is now, since the arithmetic does not change.

In the two-argument path, `length` is just `args[1].Length` and is read exactly once, so I can put that expression straight into the `Substring` call. `folderName` still keeps the trailing separator, as the comment says. In the AppData setup, `Environment.GetFolderPath` is already unqualified, so `System.Environment.SpecialFolder` can become `Environment.SpecialFolder` without any new using directive. In the space check, the `FileInfo` instance is never used again after its `Length` is read, so `new FileInfo(mp4FileName).Length` can go straight into `size`. Nothing else in the file depends on `length` or `file`. Both are locals, so no other code has to change.

None of these edits should change behaviour. A quick check should confirm that progress values for a sample conversion match across both phases, that the derived `.mov` output path and folder are the same for a given input, and that the size fed into the drive-space comparison is still the MP4's byte length.